The multiplayer damage limit of two hits is a bare 2.0 literal, repeated in the rival health bar, the player health bar and the game-end check. Changing it means hunting for every copy, and one missed copy makes the bars and game end disagree. Give it a single shared definition. Also give the bar-width local a clearer name.

In the rival info bar, when there is no rivalControl (the multiplayer case), the fill is MultiPlayerHelper.otherDamageCount / 2.0f. A local named constant holds 1 - newVal and drives the bar's x scale, and newVal drives its x position. The same 2.0 divisor sits in the player health bar. The game-end check compares the damage counts with >= 2f. Each copy is independent, so one edit could make the bar look full while the game goes on.

I'll route all three through one shared constant on GameData and rename constant to remaining, which says what the value is. The comment still notes the value is 2, so the 0.5-per-hit example stays true. One risk is integer division: if the new constant is an int and otherDamageCount is also an int, one hit would give 0, not 0.5. I need to check those types. A test should pin that one hit gives a scale of 0.5 and a position of 0.5, and that two hits empty the bar.